The Revit host session waits for the add-in worker's service before the first bridge call. It does this by pumping messages until some message box has been dismissed, or until about ten seconds pass. That wait is fragile in two ways. A message box the host dismissed before the add-ins started already satisfies it. And if an add-in is shut down without any bridge call being made, nothing waits at all, so shutdown can run while the worker is still stuck behind its error box. The wait should count only message boxes that appear after the add-ins start, and shutting down started add-ins should wait in the same way.

Today `CallService` checks `service == null` and, if so, pumps with `PumpWhile` while `DismissedMessages.Count == 0` and the ten-second deadline has not passed. The reason for the wait is in the comment. Mono service hosts cannot be made by two threads at once, so the worker's pipe fails and shows a message box, and that box holds the worker until it is clicked. `PumpWhile` finds `MessageBoxForm` instances among the open forms, records each form's text in `DismissedMessages`, and closes it. The condition only asks whether any box has ever been dismissed. So a box from earlier activity in the session ends the wait early, and the worker may still be blocked when the bridge call goes ahead. `Shutdown` calls `OnShutdown` on every add-in with no wait at all.

I want a count that covers only the worker's era. When `StartAddIns` begins, I'll snapshot `Application.OpenForms` into `formsBeforeStart`. In `PumpWhile`, when a new message box is added to `dismissed`, I'll increment `messagesSinceStart` if the box isn't in that snapshot. I could instead reset `DismissedMessages`, or remember its count at start. But `DismissedMessages` is probably read by callers and tests as a full log, so I'd rather leave it untouched. Keying on the form identity also handles a box that was already open before start but is only dismissed after it; that box should not count.

I'll move the wait into a private `AwaitWorkerService` method, keeping the ten-second deadline. `CallService` calls it when `service` is null, and `Shutdown` calls it before the `OnShutdown` calls when `addIns` is non-empty. That way an add-in that was started but never called still gets its worker's error box cleared. The counter is not reset after a wait. A second call to `StartAddIns` takes a new snapshot, but an earlier count would still satisfy the wait, which is probably fine for a single-start session. When no message box ever appears, both paths still spend the full ten seconds, as `CallService` did before.

A test should pin three things down. First, a message box dismissed before `StartAddIns` does not shorten the wait before the first `CallService`. Second, `Shutdown` after `StartAddIns` with no bridge call still pumps until the worker's box is dismissed, or the deadline passes. Third, `Shutdown` with no add-ins returns an empty list straight away without pumping.